When the bus stop list page is left and reopened quickly, the live bus positions start refreshing more often than every 15 seconds. A polling chain from the earlier visit keeps running alongside the new one. This happens because the page is showing again by the time the old fetch finishes, so the old chain re-arms itself. The chains multiply with each quick revisit. That causes duplicate network requests and map updates. Each visit should have exactly one polling chain, and leaving the page should end it for good.

Today the live bus polling is a self-re-arming chain. StartLiveBusesTimer arms a one-shot Device.StartTimer for 15 seconds. The callback runs GetLiveBuses on a pool thread, then back on the main thread it re-arms only if isShowingPage is true. OnDisappearing sets isShowingPage to false. When the page returns, a fresh chain starts after the initial GetLiveBuses and StartLiveBusesTimer call, which follows the map setup. The flaw is that isShowingPage is a single boolean and cannot tell visits apart. Suppose the user leaves while a fetch is in flight and comes back before it finishes. The old chain then sees isShowingPage true again and re-arms, while OnAppearing also starts its own chain. The same applies if the user leaves during the initial awaited GetLiveBuses, since StartLiveBusesTimer is called unconditionally afterward.

I want a counter that OnDisappearing increments, which I'll call liveBusesGeneration. Each chain captures the value when it is armed and re-arms only if the value is unchanged and the page is still showing. The initial start in the appearing path also captures the generation before awaiting GetLiveBuses and skips StartLiveBusesTimer if a disappearance happened in between. I prefer a counter over cancellation tokens or a stored timer handle. Device.StartTimer gives no handle, and a counter keeps the change small and main-thread-only. The counter is read and written on the main thread, so no locking is needed.

A fetch already in flight when the page disappears still completes and may touch the map once. That matches the existing comment's intent. A test should leave and re-enter the page while a fetch is pending, then check that only one timer chain continues and the refresh interval stays at 15 seconds.